The CodeDom producer reads its own per-element settings, the parameter `typeName` and the entity `addReadRecordMappings` flag, from the model's XML namespace and not from the producer's own namespace. So the settings a user declares for this producer may be ignored. They should be read from the namespace where the producer's settings belong.

Right now, when the producer builds a method's parameters, it looks up a `typeName` attribute on each parameter element. When it builds read-record mappings, it looks up `addReadRecordMappings` on the entity element. Both lookups use `GalreTo.Model.Xml.XmlName.Namespace`, which is the model's core namespace. These are producer-specific options, though. Other files are moving their namespace and prefix usage onto `GalreTo.Model.Common.Constants`, so I'll switch both reads to `Constants.ModelProducerNamespaceUri`. I'm not adding a fallback to the old namespace. Model files that put these attributes in the core namespace will probably need updating, and I still need to check whether any samples or templates do that.

For the `typeName` read, I'm also casting the default to `(string)null` so the generic `GetAttribute<string>` overload resolves cleanly. The rest stays as it is: an empty or missing `typeName` still falls back to the resolved type, and a missing flag still defaults to false. A test should show that `typeName` and `addReadRecordMappings` in the producer namespace take effect, and that the same attributes in the core namespace do not.